The model managers reach parameter models through reflection, by the names ValueChanged, LoadParameter, ResetParameter and SaveParameter. Our base parameter model does not expose those names, so the managers cannot load, reset, save or check those models. Models also need a way to start read-only when they are created.

Right now the base parameter model has an abstract IsChanged and, probably, Load, Reset and Save members that the subclasses implement. The managers look members up by name through reflection, and the names they ask for are ValueChanged, LoadParameter, ResetParameter and SaveParameter. Because the base class doesn't have those names, the lookup finds nothing. I could rename the existing members, but every subclass overrides or uses them, so that would spread the change across the whole model hierarchy. Instead I'll add thin public forwarders under the expected names: a ValueChanged property that returns IsChanged, and one-line methods that pass their arguments through to Load, Reset and Save. The manager-facing names and the internal ones can then move independently.

I'll also add a protected constructor whose readOnly parameter defaults to false. It sets _isReadOnly, so existing subclasses still compile and stay writable. Alongside this, the limited-value parse call changes from ref to out. It needs a CultureStrings constant, so that lands together with it, along with a public ActualErrorMessage. A test should resolve each forwarder name through reflection the way the managers do. It should then check that the calls reach the underlying members and that ValueChanged matches IsChanged.